The in-app store shows the player's gold in the wrong place. After a rewarded video pays out, each of the seven Watch*Success handlers, and the 50-gold reward in the Data script, write the new GetGold() value into the store's `money` text, not into a `gold` text. The store's naming and wiring should agree, so every gold reward refreshes the gold display with the current total. A player who earns gold should see the right number on screen at once, not a stale figure or a figure in a readout meant for something else.

In RGF_InAppStore, each of Watch1Success through Watch7Success follows the same pattern. It adjusts the matching watch-video counter, resetting it with SetWatchVideoN(0) when needed. It writes that counter into watchvideoCount[0..6]. Then it sets `money.text` to RGF_GameData.Instance.GetGold(). The Data script does the same from outside: in case 0 it adds 50 to the gold and writes the total through `rgf.money.text`. The value is always gold, but the label it goes into is named `money`. Either that is the wrong field, or the name hides what the field is for. Either way, anyone reading or wiring the scene is pointed at the wrong readout.

The fix I want is for every gold refresh to target a text field named `gold`. I will not leave `money` in place and add a second assignment beside it. That would keep two names for one readout and invite the next caller to pick the wrong one. Every writer should use a single name that matches the data.

This is a public member that another script reaches through `rgf`, so every reference has to move together. That means the seven handlers in this class, plus Data's case 0. I should also search for any other users of `money` on this class across the project, and for the field's declaration. Since this is a Unity component, the Text reference is probably assigned in the inspector. If I rename a serialized field, the scene and prefab links need checking or a former-name attribute, otherwise `gold` could be null at runtime. The other edits going out alongside this, the RGF_Store gun-index clamping and the checkpoint rotations, are separate concerns and do not touch this field.

A test should trigger each WatchNSuccess and the Data reward path. It should then assert that the gold text equals GetGold() afterwards, including when the counter resets to zero. It should also confirm that the scene reference is wired, so that no handler throws on a missing label.